Tidy up the stamp-target handling in StudioStampManager. It carries throwaway locals, such as a boolean held only to be tested once and an array alias used only to loop over hits, and these make the input and raycast logic harder to read. Behaviour must not change.

When the press is handled with no CurrentStampTarget, the code stores the result of trySwitchTarget() in a local named flag. It then tests !flag || CurrentStampTarget == PictureStamp. Further down, the raycast loop copies hits into array2 only to foreach over it. Neither local is used anywhere else, and the generic names hide what is happening. I'll call trySwitchTarget() straight in the condition and iterate hits directly.

The one thing to keep is order of evaluation. trySwitchTarget() probably sets CurrentStampTarget, so it must still run before the PictureStamp comparison. Putting the call on the left of the || keeps that order. When the call returns true, the right side still reads the updated target. When it returns false, the short-circuit skips the comparison, just as it does now. Aliasing the array changes nothing about the iteration. A test should pin down that pressing with no target still reaches the LastStampTarget branch both when switching fails and when it lands on PictureStamp.